Pressing a solo button on the mixer console today only flips that one channel's solo flag. The console's chosen solo mode, a user preference, never decides what happens to the other channels. Clicking a solo should apply the mode's rule across the whole console. Solo changes made by code, such as restoring state or an exclusive-solo pass, must stay exactly as set.

Right now AudioMixer holds _mute, _solo and _gain. Rebuild works out the effective gains, where a channel is silent if muted, or if any solo is on and it is not soloed, and then publishes them as an immutable array for the audio thread. Nothing in the mixer knows whether a solo change came from a click. The same toggle path runs when MixerPanel sets buttons from code, for example during its exclusive-solo handling with _applyingExclusive. So I can't just apply the solo mode in the setter, because that would rewrite state that code set on purpose. I'll record the gesture in steps. NoteSoloClick records the channel on pointer-down. MarkUserSoloIntent confirms the change comes from that click. RequestSoloRule runs the rule only when intent is set and the clicked channel matches. It also clears both markers every time, so a stale click can't leak into a later programmatic change. An out-of-range index returns early. I also expose Apply as a public name for Rebuild.

The rule takes the state from before the press, so I clone _solo and flip channel c back. Then I read the mode from UserPrefs through SoloRules.Parse and pass clones of mute and solo into SoloRules.PressSolo. Its result goes through SetState. The panel's solo buttons will need to call these hooks. Tests should check three things. A click followed by a toggle applies the mode's rule. A toggle with no click leaves the other channels untouched. A click on one channel followed by a change on another channel does nothing.